Clicks on the main menu land unreliably. The menu is built far from the world origin, and the screen-to-world ray cast by its GUI camera drifts, so a click can miss the button under the cursor or hit the one next to it. Menu clicks, from a player or a scripted host, should hit exactly the widget under the cursor, even while the camera is still moving into place.

The GUI camera lives on menuCube, placed at MenuOrigin plus a small z offset, and it keeps the default near and far clip planes. GUIMouse probably picks widgets with rays built from that camera. With a wide depth range, turning a screen point back into a world ray goes through an inverse projection that loses float precision. That loss is probably what makes the ray wander this far from the origin. I can't easily move the whole menu back to the origin, so I'll narrow the camera's depth range instead: near 1, far 200. Everything the camera needs lies inside that. The score background sits at local z 12, and the menu background is about 80 units in front of the camera. Anything placed closer than 1 unit or beyond 200 would now be clipped, and I should check the menu layout for that.

While I'm here, the comments are stale. Game.Start snaps the cube to MenuPosReset and eases it to MenuPosMain. The creation-order note should say that Game's Awake fills the name box and sets the radio buttons, so every widget must be built before Game. The host's Click should re-aim at the widget on each of its three frames. A test should click the menu widgets and confirm each click lands on its target.